The QA session routines in the port's test harness refer to the PortApp instance they drive through short, unclear field names, and these differ from file to file: `dmn` here, `dqs`, `cvl` and `dpe` elsewhere. Code such as `dmn.overlay == null` or `dmn.enabled = true` tells a reader nothing about what is being checked or parked, and the same concept goes by a different name in each routine. I want every session to use one readable name for the app it controls. Behaviour, checks, messages and captures must stay exactly as they are.

The early-build routine, RunEarly179Build, goes through a single field, `dmn`, every time it touches the running PortApp. It uses it to check the clean Welcome baseline (overlay, the onboarding lease, coach and brisato fields, the buttons count), the 1600x900 design size, and the parking of input through `enabled`, `isolatedPolicyInput` and `desktopInput`. It also uses it to rebind the five services (`game`, `legacyJourney`, `fieldJournal`, `excavation`, `fieldTrail`), to subscribe `Notify`, `HandleCombatEvent` and `ChronicleChanged`, to drive screens and the inspector, and to poll `currentScreen`, `modalId` and `overlay` during combat and the result. The name says nothing about any of this. The sibling sessions hold the same reference under other opaque names, so a reader who moves between routines has to work out each time that they all mean the host app.

I'm renaming the field to `app` everywhere it appears. The name is short enough that the long compound guards, such as the `p.inputIsolated` expression and the hub-return checks, stay about the same length, and it matches the type it refers to. I prefer one shared name over a per-session one like `host`, because comments in this file already use "host" for `original`, the parked host game ("The host, the desktop driver..."). Calling the app `host` would mix up two different objects in the setup that parks both. The other sessions are being moved to `app` at the same time, so the convention holds across files.

This is a pure rename, and no expression changes otherwise. Every condition, the 3-second combat deadline, the 6-second wait for the modal to close, the require messages and the capture file names all stay exactly as they are. The one string-based call, `app.Call("StartJourney")`, names a method on the app and not the field, so the rename does not affect it. Comments that mention "App" as a concept, such as "exactly one Core and App tick", still read correctly.

The field declaration itself is not in this routine. It probably sits on the partial session class in another file, together with whatever code fills it in when the session is built. The declaration, its initialiser and every other partial of this class that still says `dmn` have to change in the same step, or the build breaks. I also need to confirm that nothing reaches this member by name through reflection or serialization. The reflective call in this routine targets PortGame's private `Load`, not the session, but other files still need a look. Another thing to check is whether the session or its enclosing PortApp already declares a member or local called `app`. If one exists, the new name could shadow or clash with it, and a lambda inside the routine could silently bind to the wrong one.

I'm deliberately leaving other odd-looking things alone, such as the comment that points to "Line 41". Fixing it would mix a content change into what should be a mechanical rename, and it would make the review harder to read.

For verification, the project has to compile with no remaining references to the old name. Then the early-build QA route has to run at both 1600x900 and 1280x720 and produce the same manifest fields as before: `inputIsolated`, `setupParked`, `normalUpdates`, `normalExit` and the reload checks. It also has to write the same capture files. If anything in the manifest differs, that shows the rename touched behaviour.